The Level extension GetIfcGuid is only checked for a null level, tucked inside the GlobalId parsing test. Nothing shows that one level always yields the same GUID and different levels yield different ones. The building update uses these GUIDs as floor Ids, so both properties need a test.

Right now the GlobalId parsing test ends with an assertion that a null Level gives Guid.Empty. That line tests GetIfcGuid, not parsing, so it sits in the wrong place. The two properties that matter are also untested. The building update test sends top.GetIfcGuid() as the Id of the top floor level, so the service can only match floors across updates if a level keeps its GUID and no two levels share one. A regression there would probably go unnoticed.

I'll give GetIfcGuid its own fact and move the null check into it. I'll build a document with the NewProject helper and take its single existing level through a FilteredElementCollector. Using Single also pins down that a new project starts with exactly one level. I'll add a second level with Level.Create at 10.0. The test asserts three things: calling GetIfcGuid twice on the first level gives equal results, the two levels give unequal results, and null still gives Guid.Empty.